Several test classes build the same physician last-name filter by hand: an rs_real row plus a DR_LNAME rs_filt row, with only the description, operator and value differing. The duplication clutters test setup and invites drift. Each test should state just those three differences.

Today this test's setup inserts an rs_real record described 'Not Ray' with masterdbf DRNAME, then an rs_filt row on DR_LNAME with operator2 '#' and value 'ray', and passes the resulting id to RunFilter. The listing tests, the record filter tests, and the letter and education setups repeat the same pair of statements with other descriptions, operators and values. Only those three vary; the other columns (l_rs_field 1, ord 1, empty operator, dbf_name DRNAME) are the same each time.

I'll put a helper on the shared DatabaseTests base, beside Variable and RunFilter, that takes the description, operator and value and returns the filter id. Returning the id matters, because RecordFilterTests then adds DR_SPEC and DR_ID rows to the same filter, so the helper must not run it. Running the filter stays with the callers. The values go straight into the SQL text, so callers pass plain literals without quotes. Behaviour shouldn't change, so the existing tests passing as before is the check.